Quota pulls from the cloud apply settings that the policy signature does not cover. The quota mode, path-lock mode and per-user quotas are read from fields that sit next to the signed policy text, so the values in effect are not the ones that were signed. An answer with no signature at all should also be refused with its own error. Separately, when one cloud request hits the HTTP client's timeout, the licensed cloud polling loop stops for good instead of trying again on the next interval. Both need fixing and covering with tests.

The test helper `PullQuotaRules` builds the cloud envelope with `quotaMode`, `pathLockMode` and `quotas` at the top level, next to a constant `policyJson` of `{"v":1}`, and with an HMAC computed over that constant. So the HMAC covers nothing that matters. The tests pass only because the service reads the applied values from the unsigned top-level fields. I want the service to take its settings only from the signed `policyJson` after the HMAC checks out, and to ignore anything beside it.

To show this in the tests, the helper serializes the real settings into `policyJson` and computes the HMAC over that. It then puts conflicting decoys at the top level: `siteWide`, `enforce`, and a `mallory` quota allowing 999 pages. The happy-path test then asserts `("enforce", "perUser")` for path-lock and quota mode, and that no quota exists for `mallory`. The normalisation cases still have to hold when read from the signed text. " Enforce " must become "enforce", and "bogus" must fall back to "observe". The decoy's "enforce" would also make the "bogus" case fail if the outer field were still read, which is a useful extra guard.

A missing signature needs its own outcome. Today the helper's `policyHmac` is a non-nullable string, with "" meaning "compute the correct one". I'm making it nullable so that null reaches the envelope as a null HMAC. The mismatch test then loops over both cases: "00ff" must throw "policy-hmac-mismatch" and null must throw "policy-hmac-missing". After both, alice has no quota and the licence's `PathLockMode` is still "observe". The service side therefore needs a separate missing-HMAC branch that throws that exact message before anything is applied.

The second problem is the polling loop. HttpClient reports its own `Timeout` as a `TaskCanceledException`. That is an `OperationCanceledException`, so a loop that treats any cancellation as shutdown probably exits on the first slow request. I still need to confirm how `LicensedCloudWorker` catches it. The fix I have in mind is to treat cancellation as shutdown only when the stopping token is actually cancelled, and otherwise log it and wait for the next cycle. I prefer this to catching `TaskCanceledException` inside every `RunAsync`, because it protects every worker built on the shared loop at once.

To test this without real timing, the worker needs a constructor that takes an initial delay and an interval, and a protected `RunAsync(AppDbContext, LicenseInfo, HttpClient, string endpoint, CancellationToken)` that a subclass can override. If the base class does not expose these yet, it has to. A test-only `TimingOutWorker` passes `TimeSpan.Zero` and 10 ms, then throws a `TaskCanceledException` carrying HttpClient's timeout message on its first cycle and completes normally after that. The test adds a licence, starts the worker, and polls up to 100 times at 50 ms for `Cycles` to reach 2. It then stops the worker and asserts at least two cycles. The `IHttpClientFactory` comes from a small `ServiceCollection` with `AddHttpClient`. This needs EF Core's `IDbContextFactory`, `NullLogger` and the storage namespace for `AppDbContext` in the file's usings.

The tests should pin down four things. Applied values come only from the signed policy. Outer decoys never reach the store. Both a mismatched and a missing HMAC leave quotas and path-lock mode untouched, with distinct messages. A non-shutdown cancellation does not end the loop.